The mode tests leave two things unchecked. Ranking paging is never tried with a "previous" on page 1. After the short last page, the next-then-previous drags run while the server answers freely, so a stray "next" request could slip by unnoticed. The boss screen's honor exchange for 3-to-6-star character tickets has no test at all. I want tests that show three things. A ticket costs its listed honor. Honor exactly equal to the price is enough. Too little honor gets the ERROR34 popup and no exchange panel. Money-like balances and paging rules are easy to break silently.

Today the ranking part of the modes test opens the survivor ranking and sees "1..50". Under the server's world lock, so replies are held, it drags next then previous and expects the previous to be refused while the next is pending. It never tries a previous before page 1. Adding a Drag(-3300) first in the same locked block covers that: nothing should go out and we stay on 51..100 afterwards. On the short last page, "101..123", the next and previous drags currently run unlocked. A wrongly sent next could return before the previous drag, and the test would still pass. Holding the server lock around those two drags removes that race. If a next went out it would still be pending and the previous would be refused, leaving us on 101..123 rather than reaching "51..100". So the test really pins down that a short page has no next.

For honor, I want a test that starts a player and sets both the server-side me.honor and the client's UserManager.instance.myUser.honor to 300000. Then it opens the Hunter boss screen and the honor button. Goods index n costs honorNum[n - 1]. The 5-star ticket should be refused with the localized ERROR34 text and no honorChanging panel. I dismiss the popup with okButton.

The 4-star ticket is the boundary case: its price is what the test expects to equal the balance exactly, so "not below" is checked by succeeding at equality. After a short Engine.Step the HonorChanging panel should show "4" and "300000". Pressing exchange should bring the client's honor to 0, and I assert the server's is 0 too. The reward shown should be the localized REWARDNAME24, the 4-star gacha ticket. I also need to confirm that the honorButton, star4Button, star5Button and exchangeButton names resolve through GameRun.Click.